Reading fields from a certificate subject breaks on real-world subjects. If the last field, such as the legal-entity INN, has no trailing comma, its value comes back empty. An unquoted O or STREET value is treated as if it were quoted, so the organisation or street comes back cut or wrong. A subject with no STREET field at all does not reliably give an empty result. Signer data (name, position, organisation, INN) and street must be read correctly whether values are quoted or not, and wherever the field sits in the subject.

There are two subject parsers. One takes a name like " STREET=" or " O=". For those two names it always drops the first character as an opening quote. STREET then ends at the next quote. O ends at the next '", ' and has its doubled quotes unescaped. Every other field ends at the next comma, and when there is none, Substring throws and the result ends up "". So an unquoted O such as "ИП Иванов Иван Иванович" loses its first letter and runs on until the closing quote of a later quoted STREET. A trailing "ИНН ЮЛ=..." with no comma gives nothing. The other parser takes a bare "STREET". It does not check whether IndexOf found the field. It strips a leading quote if there is one, but always ends the value at a quote. An unquoted street therefore runs on into a later quoted O, or throws.

I'll keep the quoted paths as they are and take them only when the value really starts with a quote. Otherwise the value ends at the comma like any other field, and a field at the end of the subject runs to the end instead of failing. In the second parser I return the empty result when the field is missing. I also pick the terminator, a quote or a comma, from whether the value opened with a quote, and I tolerate a missing terminator. The OID-prefix trimming stays untouched.

The tests should pin down the subject with a trailing comma as before, the same subject without it, and an unquoted O followed by a quoted STREET containing a comma. All of these go through SignerDto, which probably reads through the first parser. For street, both parsers should agree on an unquoted value followed by a quoted O, and on "" when STREET is absent.